The event-raising helpers of the UserEvAPI control are broken. Subscribers attached through the public ev* events (evMouseDown, evMouseUp, evMouseClick, evMouseDblclick, evMouseWheel, evMouseMove, evPlayStatus, evPSAPIPlayStatus, plus the record, download, alarm, search and frame status events) never hear anything. Some of the helpers also clash with the base control's own mouse and click events, so this part of the project does not build. The control should compile again, and every notification should reach whoever subscribed through the matching ev* event. Callers should also be able to report a record status without always supplying a "next record" time.

Right now each private setEvent* helper guards on a name such as MouseDown, MouseWheel, Click, DblClick, PlayStatusChanged, RecordStatusChanged or Alarm, and then invokes it with `this` and a freshly built args object. Several of those names are events that UserControl already inherits from Control: MouseDown, MouseUp, MouseMove, MouseWheel and Click. A derived class cannot test those for null or invoke them, so the helpers fail to compile. Even if they did compile, they would target the WinForms events with the wrong argument types rather than the library's own. The remaining names, such as DblClick, PlayStatusChanged and DownloadStatusChanged, probably no longer exist as members at all.

The public surface now routes each ev* event's add and remove accessors into a private delegate field: evMouseDown goes to onMouseDownEvent, evPlayStatus to onPlayStatusChangedEvent, evPSAPIPlayStatus to onPSAPIPlayStatusChangedEvent, and so on. The accessor comment says plainly that raising happens elsewhere through those fields. That makes the fix here mechanical. Every guard and every invocation should use the field its public event feeds, which gives onMouseWheelEvent, onMouseMoveEvent, onMouseUpEvent, onClickEvent, onDblclickEvent, onRecordStatusEvent, onDownloadStatusEvent, onAlarmStatusEvent, onSearchStatusEvent and onFrameStatusChangedEvent. I could instead declare new field-like events under the old names. That would shadow Control's events and create a second, parallel set of subscription points that nothing public feeds, so the field approach is clearly right.

I keep each helper's structure as it is. The Trace line stays, the early return on a null delegate stays, the second early-return check that follows it stays, and the argument construction is untouched. The side effects that happen before the listener check must still run when nobody subscribes. setEventPlayStatus assigns PlayStatus first, setEventPSAPIPlayStatus assigns PSAPIPlayStatus, setEventRecordStatus assigns InternalRecordStatus, and setEventMouseDown restarts TimerSingleClick with the system double-click time. setEventDblClk likewise stops that timer before its guard. setEventAlarm still clears EVAPI_highspeed only after raising, and only when the raise path is reached.

setEventRecordStatus is called from places that probably have only a status and a record time, so I give nextRecDT a default of default(DateTime). Whatever code builds szNextRecDT from it still needs a look. A DateTime.MinValue should come out as an empty or sentinel string, not as a bogus "0001-01-01" date passed into RecordStatus.

This file also takes the same UA alias for AsmASCIIUnmanagedAPI that the sibling partial files now declare. That keeps the partials consistent, and helper calls can be qualified the same way everywhere. Around it, the other partials switch from PlayCommand to PlayControlType, add FORWARD and REVERSE aliases to DirectionType, and move UNIX_EPOCH's declaration. I should confirm that the field declarations for the on*Event delegates actually exist with exactly these spellings and the right EventHandler<T> or custom delegate types. The Alarm path passes an AlarmType and the record path passes a RecordStatus, and those argument types must match the fields' types.

A test should subscribe to each ev* event and drive the corresponding setEvent* helper. It should then assert that the handler fires once, with `this` as sender and the expected MouseArgs, PlayStatusArgs, PSAPIPlayStatusArgs or RecordStatus contents. A second test should show that with no subscriber nothing throws, while PlayStatus, PSAPIPlayStatus and InternalRecordStatus are still updated. A third should show that unsubscribing through the remove accessor stops delivery. Record status should also be exercised with only two arguments, to pin down how a missing next time is reported.